In FertilisationZone, the code that bumps the collected-poop count stores the StartScreen it finds in a local named `ss`, which tells the reader nothing. It should get a clear, descriptive name so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now, when an item finishes its jump and shrink animations, the zone reads "CollectedPoop" from PlayerPrefs, defaulting to 0 if the key is missing. It finds the StartScreen with FindObjectOfType and stores it in `ss`. If one exists, it calls SetCollectedPoopText with the old value and the old value plus one; either way it then saves the incremented count. The two-letter name is the whole problem. Nearby files are getting the same kind of cleanup, for example `lookAt` becoming `crop` and `delta` becoming a name that says what the value is. So I'm renaming it `startScreen`, matching the type it holds.

This is a pure rename inside one local scope. Both uses, the null check and the SetCollectedPoopText call, must change together. Nothing outside the block refers to it. The lookup, the order of the save and the text update, and the return to the pool afterwards all stay as they are. No new test is needed. The existing behaviour, where the persisted count rises by one per item and the start screen shows old and new values, is what any check should still confirm.